When a temporary event of type RandomSkins comes up, its skin icon never shows an actual skin. The wiring to the shop's items was left as a placeholder comment. The event should display a random skin that can still be unlocked, taken from the shop, so players see what is on offer.

Right now the RandomSkins case in this switch does nothing but hold a comment. It points at Shop.GetRandomUnlockableItem with ItemCategory.Skin and waits for the shop's items to reach the build. SkinIcon therefore keeps whatever sprite it had. The shop namespace is available now, so I can import TalraTia.Tool.Shop, make the call and assign the item's sprite. The comment names the field skinItem.Image, but I'll use icon, which is the sprite field the other reward views read from. I'll check that the item type exposes it. If the shop returns null, for example because every skin is already unlocked, I leave the previous sprite alone, as the comment intended.

TemporaryEventItemSelector makes its own call to the same method. The two picks can therefore differ, which is worth noting in the comment. The daily-reward unlock, the gift view and the quest's Reward field get wired to the shop at the same time. A test should pin down two things: a non-null skin sets SkinIcon's sprite to its icon, and a null result leaves the sprite unchanged.